When a single received message carries several log lines, the FortiNet and Sophos XG filters decide per line but judge by the whole message. One FortiNet "Performance statistics" line causes real event lines sent alongside it to be dropped. The XG model check can misroute lines in the same way. Each line should be judged on its own content.

Inside the per-line loop, the FortiNet branch checks item for type="event" and then checks strMsg, the whole received message, for msg="Performance statistics:". So any batch holding one performance line skips every event line in it. The Sophos branch has the same mix-up. After containsWords fails, it looks for device_name="XG210", "XG430" or "XG230" in strMsg, and the comment there says so on purpose. That sends a line to ParseJsonOutPutMessageForSophosXGDevice because some other line in the batch names an XG model. Both checks should look at item, the line actually being parsed, and the outdated comment goes.

I keep the filtering rules themselves. I only narrow them to the current line, because the parse calls already take item. A test should send a FortiNet event line together with a performance-statistics event line. It should expect exactly one record, built from the event line (Who is admin). That shows the performance line is still dropped and its neighbour is no longer lost.